When a RAINAgent is adapted to its parent with AdaptToParent, the agent keeps running with its earlier internal setup. It ignores the avatar and the mind that adaptation just chose, so the walker never heads to its move target. The adapted agent should run the new mind and reach its target.

AdaptToParent sets up the agent object. It chooses an avatar and a mind (here "simple"), and it makes sure A* and avoidance components are present with EnsureAstarPresence and EnsureAvoidancePresence. Then it calls this.Start(). The cached _agent seems to have been built before any of this. It probably was built by Init when the component was added, so Start goes on using that stale agent and never sees the mind that was just added. The fix is to clear _agent and call Init() again right before Start, so the agent is rebuilt from the current avatar and mind. I rebuild in place rather than patch individual fields on the old agent, because Init already knows how to put everything together. Init probably has to tolerate a second call. That needs a check.

The test should reproduce the real flow. It builds a GameObject with an AIKinematicController, a RAINAgent whose avatar is itself and whose maxSpeed is 2, and a RAINPathManager whose moveTarget is (3,0,4). It then calls AdaptToParent("simple") and runs 90 frames at 1/30 s. The assertion is that the avatar ends within 0.1 of the target, which only happens if the newly added mind is actually driving movement.